At startup the program reopens the default profile saved from the last session, but it then does more than that. After the default profile opens through its menu entry, the startup code loads a profile's data a second time. It also loads a profile when the saved default no longer exists, for example after that profile was deleted. The program should open exactly the saved default profile once. For a protected profile it should ask for the password only once and show that profile's saved marks. When the default profile is gone, it should open no profile.

The startup code reads the saved default profile id into s123. If the id is longer than 3 characters, it enables MenuItems[0].MenuItems[1] and walks the start-profile submenu. When an item's ProfI matches, it checks that item and calls PerformClick on the matching entry in the profile menu. PerformClick already opens the profile. The problem is what the loop leaves behind: it stores every item it visits in a and b. After the loop, if a is set and b is not negative, it resets MenuProfIndex to -1 and calls ZagrDanProf, DenCikla and TrayTextIcon again. So a and b hold the last item the loop visited. That is probably the matching profile if the loop stops there, and otherwise the last entry in the list. This leads to a second load of the default profile, or to a profile being loaded when nothing matched.

The fix I want is to let the menu click be the only way a profile opens at startup. That means deleting a, b and the block after the loop. I considered keeping that block and recording only the matched item. It would still load twice, and the menu click already does the full job. I also drop the unconditional enabling of MenuItems[0].MenuItems[1], since it came before any match was found. I still need to check that the click handler enables whatever that item needs.

The test should cover two cases. For a password-protected default profile with a contact mark stored in the current year's .m file, the restart should show the password dialog exactly once and still show the mark in the cell for 12 January. After the default profile is deleted, the next start should leave no profile menu entry checked.